When Rhapsody names a folder for troubleshooting logs, messages must reliably reach a log file there at every level, even levels the Output window is set to hide. This matters because the file is what we read when diagnosing Rhapsody–Visual Studio problems.

Today OutputWindowLogger decides once, in its constructor, whether it logs at all. Without a pane and without an existing log folder, no LoggerWorker is created, and every later call does nothing. logToFile is readonly, and SetLoggingFolder only stores the setting and forwards it to a worker that may not exist. So when Rhapsody later sends a folder, file logging never starts. I want SetLoggingFolder to take effect: when the folder exists, it creates the worker if none exists and turns file logging on. Setting the field later, instead of rebuilding the whole logger, keeps existing callers intact. worker and logToFile become volatile, because log calls on other threads read them. A folder that does not exist changes nothing, as before. Whether the file path is filtered by the window's level still needs a look. The intent is that the file takes every level.

The Rhapsody test should pin this down. Before CloseVisualStudio, it sets OutputWindowLoggingLevel to Errors, so the window would drop that message. After Visual Studio quits, it takes the single file in the logs folder and waits until that file contains "data:CloseVisualStudio;". It has to wait because the worker thread writes in queue order, after the call returns.